The settings round-trip test stores a private-network LAN address as the join host. Test data should only use loopback addresses, like the server value next to it, so nothing in the suite names a real network host even if a value gets used. The test must still prove every field and the token survive a save and load.

Settings_KeepTheirFieldsAndToken_CorruptFileGivesDefaults builds a Settings with a loopback Server, a private-range JoinHost, AutoUpdate off and Language "it". It sets a token, saves, and checks the raw settings.json under ApplicationData/PitlaneClient does not contain the token in plain text. It then loads the settings back and compares all five values as one tuple. Last, it writes a broken file and expects Settings.Load to fall back to DefaultServer. The only issue is the join host: it is the one value in the fixture that is not loopback, so it is the value to change.

I'll switch JoinHost to a different loopback address. I'm not using the server's own address, so the tuple check still shows that JoinHost round-trips on its own and isn't copied from Server. The expected tuple has to change in the same step, or the assertion fails. The token check, the corrupt-file fallback and the other fields stay as they are. Whether other tests or fixtures use private-range join hosts still needs a look.